Event identifiers are spread over several unrelated definitions: a UI event enum, game-logic and client-logic enums, a game-events class and a names enum. A listener like the chat panel subscribes to keys from two of these at once, and nothing guarantees their numeric values stay distinct or that sender and listener use the same one. The goal is one shared source of event keys across the client, with identical behaviour. Separately, accepting a team PVE invite from chat passes a UI event value as the request type; it should pass the team-PVE accept code.

Today the chat panel subscribes, in AttachEvent, to eight keys cast from ccUIEvent and one, GAME_VICTORY_REQUEST_LEAVE, cast from GameLogicEvent, and DetachEvent mirrors that list. OnEvent compares the incoming key against the same casts. It checks CHAT_SET_INPUT_SELECT_CHN before the active check so the input falls back to World even while hidden, then switches on the rest. Room chat is handed off through FireAsynchorEvent with CHAT_ROOM_MESSAGE_SEND_REQ. The dispatcher only sees a uint, so whichever enum a key comes from is invisible at runtime. The only thing connecting a sender to a listener is the number.

That is the root of the need. With keys drawn from separate enums, two events defined in different places can end up with the same value and the dispatcher cannot tell them apart, and a value defined once in a UI enum can be reused by mistake where a different code is wanted. The invite-accept path in the chat link handler is a clear case. SendTeamPVEBeInviteReq receives (int)SelfSyncUIEvent.SELF_TEAM_ACCEPT_FRIEND_INVITE as its type argument. That is a UI sync event, not a team-PVE protocol code, and it only works if the two values happen to match. The request should carry tagTeamPVEType.TEAM_PVE_CODE_INVITE_ACCEPT, which is what the argument means. The surrounding logic stays: it fills param.iHardLevel from the local level table, sends nothing for an unknown map id, and addresses chat.sender.id.

I am moving every event key to one FEventDefine and pointing all subscribers and senders at it. I could instead leave the old enums and add a lookup or a range convention per enum. That keeps the scattering, though, and still relies on people honouring the ranges. A single definition makes a duplicate value visible in one place. In this panel the uint casts stay as they are, so the handler code is unchanged apart from the qualifier. Elsewhere, FPVPMatchManager passes its keys without a cast, so those entries are probably already uint-typed constants. Each migrated member has to keep a value that stays unique within the shared definition.

The migration must be complete in both directions. If the chat panel listens on the new key while some sender still fires the old ccUIEvent or GameLogicEvent value, the event goes silent unless the numbers match exactly. So every FireSynchorEvent and FireAsynchorEvent for these keys needs checking. That includes senders of CHAT_SEND_SUCCESS, CHAT_SEND_FAIL, CHAT_HORN_SUCCESS, SYSNOTICE_UPDATE and the victory-leave event, and whatever handles CHAT_ROOM_MESSAGE_SEND_REQ. The same applies in FGamePause for the ClientLogicEvent keys, in FPVPMatchManager for the FGameEventsDefine keys, and in FUIActorPanel for FEventNames, where Attach uses both Next and Now. The old enums can only go once no references remain.

For edge cases, Attach and Detach must stay symmetric, with nine keys each here, or a destroyed panel stays registered. The early World fallback for CHAT_SET_INPUT_SELECT_CHN must still run while the panel is inactive. On the server side, the team-PVE accept code has to be what it expects for an invite acceptance. I still need to look at how SendTeamPVEBeInviteReq interprets its first argument.

A test should fire each of the nine keys through the root dispatcher and assert that the chat panel reacts. For example, CHAT_SEND_SUCCESS should move the text to the bottom, SYSNOTICE_UPDATE should refresh the notice, and the victory-leave key should hide the panel. It should also assert that after DetachEvent none of them reach it. A uniqueness check over all FEventDefine values would pin down the main reason for the change. A separate check should confirm that accepting an invite from chat sends TEAM_PVE_CODE_INVITE_ACCEPT with the sender id.